The functions manager should take its dialog border style information from GUIManager's informations, the same type that FunctionsManagerBrick creates. It should also be able to use the safety dialog definitions (safety type, popup buttons, safety parameters). Without this, the brick cannot hand its border style info to the manager and the project won't build.

Today FunctionsManager's DialogBorderStyleInfo property is typed as Information.PrivateDialogBorderStyleInfo. FunctionsManagerBrick builds a PrivateDialogBorderStyleInfo from GUIManager.Informations and assigns it straight to functionsManager.DialogBorderStyleInfo. Those two types have to match. So I'm switching the property to the fully qualified GUIManager.Informations.PrivateDialogBorderStyleInfo. I'm using the qualified name rather than a using directive because a bare PrivateDialogBorderStyleInfo might become ambiguous with whatever the old Information namespace still brings into this file. That is probably an inference, and I'll check it before relying on it. The getter and setter stay auto-implemented, so nothing else in the property changes.

I'm also adding a using for RENLAVO.FM.Architecture.SafetyParams. That gives this file access to eSafetyType, ePopupButtonType and SafetyParams for the safety dialog handling. I still need to go through the rest of the file and find every place that reads DialogBorderStyleInfo, to confirm they only rely on members the GUIManager type actually has. A build of the brick together with the manager is the main check. Beyond that, a test should confirm that after Loading, functionsManager.DialogBorderStyleInfo is the same instance as the brick's privateDialogBorderStyleInfo.